Two reliability problems need fixing. A thread reading DownloadItems can see the list emptied or half-filled while a refresh runs outside the lock. Loading settings from an XML file also leaves the file handle open whenever the file cannot be read. Readers should always get a consistent list, and a failed load should not keep the file locked.

Refresh runs outside LockObject. When the new result differs from _downloadItems, including by order, it clears the shared list and then refills it with AddRange. A thread that has already taken the list from DownloadItems can therefore see it empty, or be enumerating it while it changes, and get a collection-modified error. Locking every reader would be heavier. Instead I assign the new result to _downloadItems as a whole list, so a reader keeps the snapshot it got. That only holds if nothing else mutates the old list in place, and callers that kept the reference will now hold a stale copy, so I still need to check the other writers and users of DownloadItems. ListChanged still fires only when the sequence differs.

In the XML load path, File.OpenRead is passed straight to Load. The stream overload closes the file only on success, so when deserialization throws, the catch swallows the exception and the handle leaks. Wrapping the stream in a using block closes it in both cases. A second close after Load has already closed it on success is harmless. A test should check that after a malformed XML file fails to load, the file can be opened for writing or deleted. Another test should check that a list taken from DownloadItems stays unchanged across a refresh that reorders the items.